Backing up and restoring the extra database files do the same thing in opposite directions: copy the .db files from one data folder to another without deleting anything. Today each direction spells out that copy separately. They should share one definition so they cannot drift apart.

The backup path calls BackupExtraDatabases. It takes a PluginConfiguration it never uses and syncs from ApplicationPaths.DataPath into the backup's "data" folder. The restore path in OnAppHostDisposed repeats the whole SyncDirectories call inline, with the same flags: two empty exclude lists and the ".db" filter. Only the comment ties the two together. I'll replace both with one static helper that takes the Sync instance, a source, a destination and a cancellation token. Backup passes appPaths.DataPath and the backup's data folder. Restore passes the restored backup's data folder and dataDirectory with CancellationToken.None. I still need to check that appPaths.DataPath is the same folder ApplicationPaths.DataPath gave. Once the unused configuration parameter goes, the MBBackup.Configuration using in the helper's file is probably no longer needed.

A test should check both directions. Backup copies top-level .db files into the backup's data folder. Restore copies them back. Neither direction copies non-.db files, and neither deletes existing files at the destination.